When the platform deletes orphaned pelvevan business entities, the solution's XML changes, but the editor does not treat that solution as having unsaved changes. The edit can be silently lost or never saved. The solution should show as pending, waiting to be saved, after an orphan deletion.

Today AppState's constructor takes only the JsonSerializerSettings. It has no link to the pelvevan business entity edit service. DeleteOrphanSbe in that service removes the orphans from the store and returns SUCCESS, but nothing tells the editor state that the solution's configuration has changed. So AddPendingSolution is never called for that solution, and the change never joins the list of solutions waiting to be saved.

I'll have the service raise an OnSolutionChanged event carrying the solution, and add the event to IPelvevanBusinessEntityEditService. AppState then takes the service as a constructor dependency and subscribes AddPendingSolution to it. I prefer this to having the service call into AppState directly, because an event keeps the service free of any editor-state dependency. The event is raised only on the success path, after the removals, so a failed lookup marks nothing pending. The DI registration probably needs a look to make sure the service resolves before AppState. A test should delete an orphan and then assert that its solution is listed as pending.